The password-masking code in this view's code-behind, for both the main password box and the file-share password box, wraps every use of the input control in an explicit cast to TextBox. The control is probably already a TextBox, so the casts add nothing. They make the show/hide and text-changed handlers hard to read and hide what the logic actually does. Please simplify these handlers so they read cleanly. Masking, unmasking, the saved mask text and the caret position must behave exactly as they do today. This matches the tidying going on elsewhere in the views.

Both password fields share the same masking pattern. A text-changed handler runs after an edit. If the hide button is visible, meaning the password is currently shown in clear, it writes the real password into the control and stores it in the saved field. Otherwise it saves the current text, replaces it with one passwordChar per character, and moves the caret to the end with Select(Text.Length, 0). ShowPassword_Click saves the masked text and puts the real password back. HidePassword_Click restores the saved mask if there is one. If there is none, it masks the current text by length. It then re-masks and moves the caret to the end. The file-share handlers mirror this with txtPasswordFileShare and txtPasswordFileShare1.

Every one of these reads and writes goes through ((TextBox)inpUserPassword) or ((TextBox)inpUserPasswordFileShare), sometimes twice in one statement. The casts only compile if the declared field type converts to TextBox. The code calls Text and Select on them, and nothing suggests a derived type with extra members. So the named elements are probably declared as TextBox in the XAML, and the casts are identity conversions. I still need to confirm the generated field type in the markup before relying on that. If either field turns out to be a base type such as Control, dropping the cast would not compile. A compile failure would make that obvious rather than silent.

The approach is to drop the casts and use the fields directly, changing nothing else: same statements, same order, same conditions. I considered folding the two near-identical handler sets into one shared helper that takes the control and its two string fields. That would be a real restructuring, though. It would touch field assignment through ref parameters and the visibility checks on two different button pairs. It would also mix behavior risk into what should be a pure readability pass. Keeping the change to the casts makes it trivially reviewable. The same kind of cleanup is happening in the neighbouring view, where InputRdocCommonFilesText loses its cast and magic tab indices become named constants. It is also happening in the helpers, another view and the view model, where misleading names like bytearray and IsTextNumeric are renamed. This keeps the pass consistent.

For edge cases, the empty-string path in the hide handlers depends on string.IsNullOrEmpty of the saved field. That check does not touch the control, so it is unaffected. The mask length always comes from the control's Text.Length at the moment of evaluation. Removing the cast does not change evaluation order, so new string(passwordChar, ...) still sees the text assigned just before it. Select still runs after the final Text assignment in every branch. There are statements that assign the control's Text to itself. Whether those are needed is a separate question that still needs a look. They are not a reason to change behavior in this cleanup.

Nothing outside this file needs to change for this part, provided the XAML types hold. The handler names and signatures stay the same, so any event wiring in the markup still resolves.

A test, or at least a manual check, should pin down the observable behavior on both fields. Typing while hidden should produce a mask of equal length with the caret at the end. Clicking show should reveal the real password. Clicking hide should restore the saved mask, or a length-matched mask when none is saved. Typing while shown should leave the clear text with the caret at the end. Running these before and after should give identical results.